The wrapper classes that cache property values before a native handle exists use unhelpful names for the local that holds the cached-values object. In this class it is `tmp`, elsewhere it is `__VCL_ORIGINAL__results` or `TMP`/`TMPDisp`. Anyone reading the populate, getter, setter, copy and destructor paths has to work out each time what that local is. I'd like the local to have a name that says it is the pending storage, used the same way across these classes. Behaviour must not change at all. This is purely about readability and consistency for maintainers.

In this file the same pattern repeats in several places. A local of type `__T_VCL_TMP_STORAGE__` is read from `__VCL_TMP_Storage__`, null-checked, and then used. It is used to replay a cached `Count` into the native object in `VCL_PopulateFromStorage`, to return the cached `Count` in the getter, to write into it in the setter, to copy `Count` from another instance in two copy paths, and to dispose it in the destructor. Each time the local is called `tmp`. That name says nothing, and it clashes in style with the field it is read from, `__VCL_TMP_Storage__`, whose name already says "storage".

The problem is naming, not logic. Related classes use other names for the same idea: `__VCL_ORIGINAL__results` in the power-spectrum and random-generator wrappers, and `TMP` and `TMPDisp` in another. A reader moving between these classes has to re-learn the convention each time. I want one word for "the pending storage snapshot", and `storage` fits. It matches the field name and the comments, which already talk about storage being cleared before setters run. In the file that uses `var`, `Storage` and `Disposable` follow that file's casing style.

I'm keeping this a plain rename and not pulling the repeated read, null-check and dispose sequence into a helper. A helper is tempting because the same shape shows up in every accessor. But the order matters. `VCL_PopulateFromStorage` has to null the field before assigning `Count`, or the setter writes back into the cache. The setter has its own order too: it creates storage when there is no handle, then checks it. Folding these into a shared routine would risk changing that sequencing, and that is out of scope for a readability pass.

The edge cases are exactly the existing behaviours, and a rename must keep them. The getter falls through to `TSLDualReals.GetCount` when there is no storage but a handle exists, and otherwise returns 0. The copy paths check `IsAssigned` on the local but still read `other.__VCL_TMP_Storage__.Count.Get()` directly. I'll leave that mixed form alone rather than normalising it here, since changing the expression is a separate decision. The dispose checks stay as `is IDisposable` casts. I also have to make sure the new name `storage` doesn't collide with any parameter, member or other local in these methods. It probably doesn't, but I should verify in each scope, including the destructor.

The other wrapper classes need the same treatment so the naming really is uniform: the power-spectrum and random-generator wrappers, the class with the `Frequency` property, and possibly others. I'll go through each and rename every use, including the ones inside the `IsAssigned` and `Dispose` lines. A half-renamed method won't compile, so any miss will show up at build time.

Tests shouldn't need new assertions, but the existing behaviour is worth pinning. Setting `Count` before a handle exists should make the getter return the cached value. After the handle is created and populate-from-storage runs, the value should reach the native side and the field should be null. Copying from an instance with an assigned cached `Count` should carry it over, and one with an unassigned cached `Count` should leave the target alone. With neither storage nor a handle, the getter should return 0.